The names in the gun shop code hide what they mean. In the menu manager, the string passed to WeponData when a gun is bought is called `Status`, but it always holds "Unlock". In the gun scroller, `Status` means "Lock" and `Status_B` means "Unlock". The same word means opposite things in two classes that work together. The swipe handling in the gun scroller uses names like `DeltaTime`, `MouseDist` and `Mouse_x` for touch values. I want these renamed so each name says what it holds, with no change in behaviour.

In MenuUIManager there is a private string field `Status` set to "Unlock". It is passed to the WeponData setters in each purchase branch, from ObjectIndex 2 through 9. For example, the MP44 branch calls `Set_MP44_Status(Status)`. The value never changes: it is only the marker that says a gun has been bought. So the name `Status` tells a reader nothing, and it sounds like it might hold either state.

The confusion gets worse in GunScreenScroller. There, `Status` is "Lock" and `Status_B` is "Unlock", and CheckGunStatus compares each WeponData getter against both. Someone moving between the two classes sees `Status` meaning "Unlock" in one and "Lock" in the other. That invites a bug, such as passing the wrong constant when a new gun is added. I want one shared vocabulary: `Lock` for the locked marker and `Unlock` for the unlocked one, in both classes.

I could pull the two strings into shared constants on WeponData, or use an enum. That would be a larger change, though. It would touch the WeponData setters and getters and possibly the PlayerPrefs format behind them, which I would have to check. Renaming the fields in place keeps the stored strings exactly "Lock" and "Unlock". Nothing already saved on a player's device needs migrating, and no method signature changes. So in MenuUIManager the field becomes `Unlock` with the same value, and every `Set_..._Status` call in the purchase branches passes `Unlock`.

In GunScreenScroller, the renames run through CheckGunStatus for every gun's comparison pair. In the swipe handler, the TouchPhase.Ended branch renames `DeltaTime` to `swipeTime`, `MouseDist` to `swipeDist` and `Mouse_x` to `swipeDirX`. These are touch values, not mouse values. `DeltaTime` could also be confused with Time.deltaTime even though it measures the swipe duration. HealthScreen already uses `swipeDist`, and its `deltaTime` becomes `swipeTime` so the two swipe handlers read alike. The thresholds `maxSwipeTime` and `minSwipeDist` and the sign checks that choose Previous or Next stay as they are.

For edge cases, C# allows a field named `Unlock` next to the method names in these classes, but I need to confirm that MenuUIManager has no method or other member already called `Unlock`. A clash there would not compile. I should also search for any other reference to the old field names. They are private or default-private, so any references are probably limited to their own classes. Still, a scene or reflection-based lookup would not catch a rename, so a quick search is worth doing. The string values must not change at all, because the getters are compared against these exact literals.

There is no behaviour to test beyond "nothing changed", so checks should pin that down. Buying a gun with enough coins should still store "Unlock" through the matching setter and deduct the price. Buying without enough coins should leave the status and the coins untouched. CheckGunStatus should still show the locked sprite for "Lock" and hide the status overlay for "Unlock". A quick swipe past the distance threshold should still call Next for a leftward swipe and Previous for a rightward one, and a slow or short swipe should do nothing.